Every standalone command needs a way to say whether a given set of arguments is acceptable, so callers can check arguments before running a command instead of failing partway through. The inventory and position shuffles should also use one shared "always changes order" shuffle helper.

Today ShufflePlayersInventory builds an InventorySyncData per player and permutes the list with the GuaranteedShuffle extension. It then compares the result's Count with players.Count as a guard. TeleportShufflePlayers does the same with player centres, but it adds a ToList call. I want a single static helper, RandomUtils.ShuffleForceRandom, so both shuffles use the same forced-reorder logic instead of an extension hanging off IEnumerable. Both call sites read Count right after the call, so the helper has to return something materialised, probably a List. With that, the extra ToList in the teleport command goes away. The player/inventory count guard stays as it is.

The command interface is also gaining an argument-validation member, so every implementer needs a body. These include the effect base class, ChangeWind, GiveItem, RunGameConsoleCommand, and the teleport commands. For now each of them throws NotImplementedException. That means nothing may call the member until real checks replace the stubs, and I still need to confirm that no dispatcher calls it yet. Separately, EventsIO exposes its internals to InteractiveMod so the mod can construct events for network messages. Tests should pin down two things: the shuffle returns the same number of elements, and it never returns the original order when there are at least two distinct elements.